The speaking-practice answer pages (sound-mark practice, word recitation and similar question view models) can throw a NullReferenceException when recording stops. This happens after the answering timer has already been stopped and released, for example when answering ends. The auto-advance step can also still move to the next item after its delay, even when the user has cancelled auto-continue during that delay. The record/stop buttons flip to the recording state before the scoring request has been sent. Stopping should never crash, a cancelled auto-continue should stay cancelled, and the UI should only switch once the request is out.

Right now the tick handler stops `_dTimer` with a null check and releases it when `GlobalUser.DoAnswer` is false. Its comment even says the other handlers rely on the timer being non-null. The stop-recording paths in the two callback branches and the timer-finished branch still call `_dTimer.Stop()` directly, so a late stop after the timer is gone dereferences null. I'm making every one of those calls `_dTimer?.Stop()` and correcting the comment in `DTimerOnTick` so it says the other stop sites allow for null. I'm doing this instead of recreating the timer or guarding each branch with a separate if, because the surrounding code already uses `?.` for `GlobalUser.Recorder`.

In the auto-advance task, the worker sleeps `SucceedSleepMillisecond` and then dispatches `PlayNextOne` onto `SoundMarkView`'s dispatcher unconditionally. A user action during that window should stop the advance, so I return early when `AutoGoOn` is false after the sleep. In the sound-mark homework counterpart I also check for a null `SoundMarkView`, because that view can probably be released while the worker sleeps. I should confirm whether the same risk exists here.

In the start-recording path I move the `RecordPanle`/`StopRecordPanle` switch after `UpdateAnswer()`. The visible panels then change only once the scoring request, which carries the tag the callback uses, has gone out, and just before `PlayRecorder1()` starts. If `UpdateAnswer` throws, the UI stays in its idle state. The same edits go into the sibling view models (sound mark, recite word and the other ViewModel) so they behave consistently.

Tests should cover these cases:
- Stopping a recording after answering ended and the timer is null completes without an exception and restores the panels.
- Clearing `AutoGoOn` during the delay prevents `PlayNextOne`.
- The panel visibility changes only after the answer request is issued.